In the repository wrapper, `BeginTransactionAsync` and `SaveTransactionPointAsync` name the second tuple element `savePointName`. That label probably differs from what the underlying data-access layer and its callers use. The repository should expose the same element name so call sites read the same no matter which layer they go through.

Both repository methods just forward to `_puxDataAccess.BeginTransactionAsync()` and `_puxDataAccess.SaveTransactionPointAsync()`. Their declared return type is `Task<(bool success, string savePointName)>`. Tuple element names are not part of the runtime type, so this compiles whatever the inner call names its elements. The only mismatch is in what callers see. I want to rename the element to `transactionSavePoint`, which is probably the name the data-access interface already uses. Then code that reads `.transactionSavePoint` on a result works the same whether it holds the repository or the data-access object. Renaming the inner layer to match the repository would be the other way, but it would touch more code.

There is a catch. Any caller that reads `.savePointName` from these methods stops compiling, so I need to search for those uses and update them. Callers that deconstruct into their own local names are not affected. The doc comments talk about a "save-point name" only in prose, and that wording stays accurate. No runtime behaviour changes, so a successful build with those call sites updated is the real check.